Attaching a file to an existing PDF fails with an invalid cast when the document's /Names dictionary holds /EmbeddedFiles as a direct dictionary instead of an indirect reference. PDFs written by other tools often do this, so attachment should work for both forms.

Right now the code casts catalogNames.Elements["/EmbeddedFiles"] straight to PdfReference and then reads .Value to get the PdfDictionary. That holds only when the entry is an indirect object, which is how this code creates it. When a document from elsewhere stores /EmbeddedFiles inline as a direct dictionary, the cast throws and attaching aborts. I want to read the entry as a plain item and resolve it through GetValue, which probably returns the referenced value for a PdfReference and the item itself otherwise. I still need to confirm that. The null check can stay as it is, and the branch that creates the entry when it is missing keeps adding it as a reference.

The tests should cover three cases: /EmbeddedFiles given as a reference, given as a direct dictionary, and absent. Each should end with the new file in /Names. The same direct-or-indirect question probably applies to /Names itself and to its /Names array. Those casts need a look, though this change leaves them alone.